The sub-copy test never checks that a file with a bad key gets written to today's error log. The log-reading helper exists only inside the all-copy test, so other test classes can't use it. Make reading today's Log or ErrorLog file available to every test, and make the sub-copy test assert the error-log entry.

Today AllCpyTest has a private shared LogText(name). It builds a path under the program's base directory: a "Log" folder, then the name, an underscore, today's date as yyyyMMdd, and ".log". It returns that file's text, or an empty string when the file is missing. SubCpyTest also needs to read the ErrorLog, so that it can confirm the bad_key.txt file is recorded as an "ErrorCopy" line. Copying the helper into that class would duplicate it. Dialogs already holds shared test utilities such as NewDir, so I'll move LogText there as a public shared function and drop the private copy.

AllCpyTest's two assertions will then call Dialogs.LogText("Log"). SubCpyTest gains an assertion that the ErrorLog contains "ErrorCopy", a tab, and the full path of sub\bad_key.txt. Returning an empty string for a missing file means the assertion fails cleanly rather than throwing. The date comes from Now, so a test that runs across midnight could probably read the wrong day's file.